The tests for a machine's "no coins" and "no power-ups" warnings don't exercise a real machine. They open the modals by hand from the main menu and force the power-up type, so they would still pass if the machine stopped raising these warnings or sent the player to the wrong place. Nothing checks that a machine pauses while the shop is open over it and carries on once the shop closes. I want these tests to play through an actual machine, the alien whacker, so real player paths are covered.

The current warning test starts a Game, clicks through the welcome reward and stays on the main menu. It finds the NoPowerUpWarningModalGroup in Grid.modalManager.modalGroupList, calls SetPowerupType(PowerupType.UC_Bomb), and opens the modal with ShowModal. It then checks that buying in place gives one UC_Bomb and leaves 50 coins, and that both the power-up and coin warnings open the shop over "1 _MainMenu". None of this involves a machine. It only shows that the modal buttons work once something has opened the modal, not that a machine opens it, picks the right power-up, or returns to itself afterwards.

I'll move the tests into a real machine. The alien whacker can be entered from the menu after the welcome reward by clicking AlienWhackerButton, so I'll put the welcome sequence and that entry into a small static helper that returns the Game. Both tests share this setup, and it states in one place which machine the tests rely on. The machine's own buttons (StartButton, MalletButton, GravityButton) are what a player presses, so they are the right triggers. Poking modalManager directly is what let the old test miss real wiring.

The new pause test gets the Whackamole through FindObjectOfType. It starts a round, waits 3.1 seconds, and opens the shop with BuyCoinsButton. It then checks that the screen lists "scenes: 4 AlienWhacker, 7 Shop" and that machine.IsPaused is true. After CloseShop and a 3.5 second wait, the scenes line must read "4 AlienWhacker" followed by a newline, so no Shop scene is left behind, and IsStarted must be true. The trailing newline matters: without it, the assertion would also match a screen that still has the shop loaded.

The warning test now covers the two paths in the order a player meets them. With coins set to 0 through Grid.coinManager.SetCoin, pressing Start should bring up NoCoinsWarning. NoCoinsShopButton should open the shop over the whacker and close the modal. After the shop closes, coins go to 100 and a round starts. Pressing MalletButton with no mallets should show the no-power-ups text naming the Mighty Mallet in its colour tag, which checks that the machine picks the right power-up without any forced SetPowerupType. Buying in place should give exactly one AW_MightyMallet and leave 45 coins, with the modal closed. Pressing GravityButton should then raise the warning again, and its shop button must open the shop over "4 AlienWhacker".

The 45 includes both the round's entry cost and the mallet price, so it depends on the current prices. That is deliberate: the figure should change if either price changes. The waits (0.5, 3, 3.1, 3.5) follow the existing style. The 3.1 probably leaves time for the round's start-up before power-up buttons respond, and I should confirm it against the whacker's timing. I also need to check that Gravity is still at zero after the mallet purchase, so its warning really appears.

No production code changes here. If a test fails, it points to a real gap in the machine's pause or warning wiring rather than the test setup. Together the tests should pin down three things: the machine pauses and resumes around the shop, each warning is raised by the machine itself for the right power-up, and every shop exit lands over the machine, not the main menu.